The local that holds the result of getParamLen is called `num` in two places in this file. Sibling files call the same thing `uL_n` and `iL_n`. None of these names says what the value is. The code should use one clear name for the per-item channel count everywhere. That makes the three-phase branching easier to read and keep consistent.

In two methods here, the code stores getParamLen(log_items[18] or [19], log_type[0]) in a local named `num`. When that value equals 3 it switches P1, P2 and P3 to the line-to-line labels, starting with "L12" and "L23". Otherwise the L1..L3 labels are used. The comment above the first block already explains this. The variable name does not. Sibling forms do the same job with `uL_n` and `iL_n`. So a reader meets three different names for one idea: how many channels the item reports.

I'll rename the local to `channelLength` here and at the two matching sites in the sibling file, so all four read the same. This is a pure rename. The condition stays `== 3`, and the same log_items indices are passed to getParamLen. Each local is scoped to its own method, so there is no shadowing or collision. A test should pin that the label choice is unchanged: when getParamLen returns 3 the L12-style labels are used, and for any other value the L1-style labels stay.